Several scripts use local variable names that are cryptic or misleading, such as `isTapCollider` for a collider that is not a boolean. These should become descriptive names so the code reads clearly and is easier to maintain. Gameplay behaviour must stay exactly the same.

In the tap handler of `Event`, the result of `Physics2D.OverlapPoint` is stored in `isTapCollider`. The `is` prefix suggests a boolean, but the value is a `Collider2D` that the code null-checks and then uses to get `hitObj`. I'm renaming it to `tapCollider` and updating both uses: the null check and the `.transform.gameObject` access. The `MsgWindow` name check, the `ct++` advance and the Japanese comment stay as they are.

This is part of a wider cleanup of locals and a field elsewhere, for example `nowlv` becomes `needExp` and `g` becomes `rareMark` or `panel`. Each rename is local to its scope, so a file compiles on its own. The only risk is a missed reference, and the compiler catches that. I'm not restructuring any logic. A manual check should confirm that tapping the message window still advances the dialogue.